The character test for a fight's kill and loss records, where a record then opens, stops its combat run as soon as the server logs "reborn in station". That cut-off comes too early for the rest of the run. It should run long enough for the kill, the loss and the opened record to exist before the asserts check them.

Today TheFightsKillAndLossAreListedAndARecordOpens calls Run with "combat.input", a 300-second budget, and a done check that returns true once ServerLogged finds "reborn in station" in m_serverLog. Respawning is probably not the last thing the scenario needs. The records list and the detail view are filled after that. So stopping on that log line can end the loop before the winner/loser records and detail are ready, and the asserts then fail.

I'll stop using a log line as the exit signal. The done callback will return false, and the budget goes to 360 seconds, so the run is bounded by time and by whatever exit Run itself still has, which I should confirm. That also makes ServerLogged unused, so I'll delete it. m_serverLog may still be filled or read elsewhere and needs a look. The other end-to-end tests are getting longer loop limits too, so slower runs fit. The test should still pin down one win record, one loss record with a nonzero lost-ship id, and a non-null detail.